The saved-login and update-check code in the login view model is hard to follow because its local names do not match what they hold. A variable called password actually holds the stored Spotify login blob, and the version check uses terse names like cVer and sVer. The names should say what each value is, so the auto-login path and the version comparison can be read and maintained without guessing, and behaviour must not change.

In TryLogin I copy Settings.Default into a local named settingStore purely to lock on it, then read the SpotifyLoginBlob into a variable named password. That name is misleading. The value is passed as the third argument to LoginModel.LoginAsync, with null as the second argument, which is probably the real password slot. Anyone reading the code could confuse the two. I rename it loginBlob. I also drop the settingStore alias and lock directly on Settings.Default. It is the same object, the existing comment already says both values are read under one lock on the settings object, and the reads inside the lock use Settings.Default anyway. The lock target and the order of the blank checks on the blob and the username stay the same.

In the update check I rename cVer to currentVersion and sVer to serverVersion. The TryParse on the trimmed response and the strict greater-than comparison stay exactly as they are. So an equal version, or a server response that does not parse, still shows no update hint. These are local renames only, so no callers change. It is worth confirming that other files do not still refer to the login blob as a password. Existing tests should pass unchanged. A useful check is that TryLogin still skips the login when the stored blob is blank, and still sends the blob in the third argument of LoginAsync.